Setting or restoring a player's weather follow target is unreliable. The command is rejected when the calling client lacks authority over the controller. Restoring a stored target that is not an ISyncable also breaks. Any client should be able to set its own follow target, and restoring should work for both kinds of target.

Right now CmdSetPlayerFollowTarget is a plain [Command], so Mirror only accepts it from the client that has authority over this WeatherFollowController. Other clients can't set their own follow target through it. It also reads connectionToClient to find the sending player, and that is the owner's connection, not necessarily the sender's. I'll mark it requiresAuthority = false and take a NetworkConnectionToClient sender parameter, defaulted to null, which Mirror fills in. The existing check that resolves senderPlayer from sender.identity keeps the rule that a target always belongs to the sending connection's player. A null sender falls through to the senderPlayer == null early return.

Separately, the restore path passes storedTarget.GetComponent<ISyncable>() straight into ApplyFollowTarget. That yields null when the stored target is a plain NetworkBehaviour. I'll fetch the ISyncable first and fall back to the NetworkBehaviour overload when it's missing. This probably relies on ApplyFollowTarget having such an overload, which I need to confirm. Tests should cover a non-owner client setting its own target, a spoofed player argument staying bound to the sender, and restoring a non-syncable target.